The lobby or character-select screen sizes its layout with a hardcoded 1280×720 and discards the viewport values it just read. Layout should instead follow the screen manager's configured picture size. While touching this, some leftover dead assignments (such as the unused "Guest" default label) should be tidied up so the code says what it does.

Right now the setup code reads `ScreenManager.GraphicsDevice.Viewport.Width` and `Height` into `w` and `h`, then immediately overwrites them with 1280 and 720. The viewport read is dead, and the hardcoded numbers are what actually drive layout. If the game's logical picture size differs from 1280×720, this screen drifts out of step with the rest. `ScreenManager` exposes `PictureWidth` and `PictureHeight`, so I'll take `w` and `h` from those. I'm not using the viewport because it can differ from the logical picture size, and that mismatch is probably why the override was added in the first place. I still need to check that the picture size holds 1280×720 by default, so current layouts stay put.

In the slot-drawing loop, `Text` is set to "Guest" and then overwritten with "Player " + `SlotNames[i]`. I'll initialise it directly with the player label. The "schinese" branch that follows still overrides it the same way as before. A test should pin down that slot positions match the configured picture size.